When a soldier dies, the fire node it was standing on can stay marked as occupied, so later placements can never use it again. This happens in two cases. The first is a soldier that has moved on to another fire node after its change-position time. The second is a soldier that stops to fire at a node it passes on the way, for example a far node on the way to a medium one. Dead soldiers should leave every node they stood on free, so that waves keep using the whole set of fire positions.

Right now OnDead releases only m_spawnNode and m_fireNode before deactivating. The change-position code releases the current m_targetNode and reserves the new node, but it never updates m_fireNode. So m_fireNode still points at the first fire node, which has probably already been freed. The node the soldier actually stands on keeps it as an occupant forever. Separately, a soldier that shoots during a pass holds the intermediate node it stopped at, and OnDead never touches that node either.

My fix has two parts. When changing position, I also release the old m_fireNode and make the newly reserved node the new m_fireNode, so the existing release in OnDead covers it. In OnDead, when m_walkState is AtNode, I also release m_targetNode. That covers dying while stopped at a pass-through node. I'd rather not release every node on the path, because the soldier only holds the one it is standing at. RemoveOccupant on a node the soldier doesn't occupy should presumably be harmless, since the target and fire node can be the same one; that still needs a check.

The test should cover both paths in a mission. In wave_1, I wait for a soldier whose current node differs from the first node it was seen on, which means it has moved, then kill it and assert that node is free. For wave_2, I set shoot_during_pass on the rebel data. Then I kill a rebel standing on a Far node and assert that node is free. A small helper for "wait, kill, wait until gone, return the node" keeps both cases short.